Two board behaviours are wrong. A piece built with the full constructor does not mirror correctly: reflecting it across a line above it should move it and flip it on Y, as pieces built other ways do. Touch positions with negative coordinates snap to the wrong grid point, so taps left of or below the origin land in the wrong place.

Mirroring a piece probably depends on its corner data, and the full Piece constructor (position, four flags, rotation, scale) seems to leave the corners unset. mirrorOnePiece then has nothing to reflect, so the position and TFlipY come out wrong. I need to check how the other constructors fill the corners and have the full one do the same, rather than patching mirrorOnePiece to cope with missing corners, because other code may read the corners too. The test builds a piece at (15.5, 15.5) with identity rotation and mirrors it across a line through (15.5, 18). It should land at (15.5, 20.5) with TFlipX false and TFlipY true.

For DetermineFirstTouchPosition, (3.1, 7.9) snaps to (3, 8) and (3.4, 7.6) snaps to (3.5, 7.5). The negative case probably goes wrong because the fractional part is taken by truncating toward zero, which flips the sign of the fraction below zero. A floor-based split should fix it without touching positive results. I will pin (-0.9, -2.1) snapping to (-1, -2) at 90 degrees, and keep the existing positive cases as they are.